When the access-code keyboard closes with nothing typed, the field is meant to show the "Codigo" placeholder as readable text. Instead it appears masked as asterisks, so the user cannot tell whether a code was entered. The placeholder should be readable, and typed codes should stay masked.

When the keyboard closes, the code first turns an empty mConfirmation_AccessCode into "Codigo". It then checks whether the value equals string.Empty before copying it straight into mTM_AccessCode.text. That check comes right after the substitution, so it can never be true. The placeholder therefore always goes to the other branch, which probably masks the value with one '*' per character, as the comment describes. The cause is that the check compares against the value from before the substitution, not the one the substitution produces.

I'll make the check compare against "Codigo", the same literal assigned one line above, so the placeholder is written unmasked. Another option is to save the emptiness in a local before substituting. Comparing to the literal keeps the code short, but the two "Codigo" strings have to stay the same. I'll also reword the comment so it says the placeholder shows as it is. A test should close the keyboard with no text and expect "Codigo" in the field, then enter "1234" and expect "****".